Loading a dialog from XML fails when the dialog element has no "conditions" or no "actions" child. The loader dereferences a missing element and throws. A dialog with nothing to check or do is valid. Authors should be able to leave these sections out, and such a dialog should load with empty condition and action lists.

In the Dialog constructor I set conditions and actions to new lists. Then I read element["conditions"] and element["actions"] and loop over their ChildNodes. The indexer returns null when the child element is absent, so a dialog authored without either section throws a null reference as soon as the foreach runs. The fix is to fall back to an empty element when the lookup yields null. I create it through element.OwnerDocument.CreateElement with the same name. The existing loop then runs zero times, and the lists stay empty with no extra branching. Wrapping each loop in an if-not-null check would work too. The fallback keeps the code shape unchanged and handles both sections the same way.

The created element is never attached to the document, so the source XML is not altered. OwnerDocument is non-null for an element that came from a loaded document, which is the normal case here. A test should load a dialog lacking conditions, one lacking actions, and one lacking both. It should assert that each loads and that the corresponding list is empty. It should also check that a dialog with both sections still parses them as before. Other loaders in the project probably need the same treatment, and that still needs a look.